In the island spawner, the random heading given to each spawned island, big island and landmass is stored in a variable named as though it were a Z rotation. In fact it is passed as the Y (yaw) component of the Euler rotation. The misleading name invites wrong edits. The name should match what the value really controls. Spawning behaviour must not change.

In Spawn, SpawnBig and SpawnLandmass, a local called zRot gets Random.Range(0f, 360f). It is then passed as the middle argument of Quaternion.Euler(euler.x, zRot, euler.z). The prefab's own X and Z angles are kept, so the random value only spins the island about the vertical axis. That makes it a yaw, not a Z rotation. A reader, or someone tweaking the spawn later, could easily think the islands tilt around Z, or could "fix" the code by moving the value into the third slot, which would tip the islands over. Renaming the local to yRot in all three methods makes the name match the slot it fills. It also fits the broader cleanup of vague local names going on in the boss and kamikaze scripts.

I considered also reworking the rotation, for example by building it from Quaternion.AngleAxis with the up vector. I'm not doing that because this is purely a naming fix and the behaviour should stay exactly the same. The positions, the random ranges and the use of the prefab's euler.x and euler.z are all untouched, and SpawnShip is left alone. Since only a local is renamed, nothing outside these methods depends on it, so no other file needs updating. If a test exists, it should check that spawned islands keep the prefab's X and Z angles and get a Y angle within 0 to 360.